The mobile service's ticket read operations still refer to the operation codes through TelnoVanWS.PegasoMobile.OperazioniMobile. Those codes are now meant to be reached through SelnovanMobile, so these calls need to resolve against it to keep compiling and to keep the read-permission check working.

In this file, two ticket read methods fetch the project settings and then call controllaAbilitazioneTicket with TelnoVanWS.PegasoMobile.OperazioniMobile.Lettura. If the call returns False, they set httpStatusCode to Unauthorized and throw "Operation denied". The OperazioniMobile enumeration is probably now reached through TelnoVanWS.SelnovanMobile, while the PegasoMobile namespace keeps the service contract, for example Notifica. Shared popup types such as ConfigurazionePopUp are moving to PegasoPortals in the same effort.

The smallest fix is to change the qualifier to TelnoVanWS.SelnovanMobile.OperazioniMobile.Lettura at both call sites. The other arguments stay as they are. Adding an Imports line or an alias could make short names collide, since the class is itself called PegasoMobile. The sibling file needs the same edit for ModificaStato and Approvazione. I still need to check that the numeric value of Lettura is unchanged, because controllaAbilitazioneTicket may compare or store it. A test should confirm that a user allowed to read gets data, and that a user who is not allowed still gets 401 "Operation denied".